The hero screen script fails to build after the drag-button callback changed to a handler that takes no arguments. The side buttons must still open the shop and the quest panel both when tapped and when dragged past their limit. Without this the scene cannot compile or run.

In the hero screen setup, each side button gets a GUIButtonDrag with its start position and a maxX limit (-30 for the shop, 30 for quests). Its drag callback is set to the method group onClickButtonShop or onClickButtonQuest, and UIEventListener's onClick is set to the same methods. Those handlers probably take the clicked GameObject, as NGUI's click delegate expects. The drag callback is probably now a delegate with no parameters. A method group cannot bind to it, even if the handler's argument is optional, so the assignment no longer compiles.

I will wrap each drag callback in a small lambda that calls the handler with no arguments. I am not adding a second overload or changing the handlers' signatures, because the onClick wiring still needs the GameObject form. This only works if the handlers accept being called without an argument, so I need to check that they have a default parameter. A test should confirm that tapping and dragging each button both open the right panel exactly once.